The curved tweens (move, relative move and rotate driven by an animation curve) never land exactly on their target. When the tween ends, the object is left one frame short of where the curve ends, for example an x of about 3.8 instead of 4, or a rotation just under the goal. The object should finish exactly at the curve's end value in whichever direction the tween is playing, so that scenes and tests can depend on precise final positions and rotations.

In QLerp_MoveToCurved, QLerp_MoveToCurvedRelative and QLerp_RotateToCurved the loop runs while t is strictly between 0 and duration. Each pass writes the transform from curve.Evaluate(t/duration), then advances t with a clamp to [0, duration], then yields. Once the clamp pushes t to either end, the while condition fails and the loop exits. The value at that end is never written. The last frame the object sees is from the previous t, which explains the loose ranges the tests accept today.

The fix is to advance and clamp t before writing the transform. Then the final pass evaluates the curve at exactly 0 or 1 before the loop ends. This works for both signs of speed, because the clamp already decides which end stops the loop. The other option is to add a separate final assignment after the loop. I don't want that, since a destroyed transform would need another null check and the end value would be duplicated in two places.

One side effect: the first frame no longer shows the starting t, and playback begins one step in. I think that is fine for a tween. The comment on the clamp should say that the last frame is written at the end. The tests should tighten from ranges to exact checks, curved.position.x equal to 4, child y equal to 3, and the rotator's rotated Right having y equal to 1. Other tween classes may have the same write-then-advance order and probably need a look.